The statistics test helper `Record` inserts a recipient row without a RecipientIdentifier. The Recipients table now seems to require that column, so the seed insert probably fails and every test that builds records through this helper breaks before it reaches its assertions. The fixture needs to insert recipients with a valid identifier so the statistics tests run again.

`Record` runs one batch of SQL. It creates a Recipients row, a Requests row that points to that recipient, and a Records row that points to the request. The Recipients insert sets RecipientId, RefRecipientType, RecipientType, the name fields, RefSexType, the audit columns and the timestamps, but never RecipientIdentifier. If that column has become non-nullable, or has no default, the first statement fails. The most likely cause is a schema or validation change made elsewhere, and I still need to confirm it against the table definition. The Requests insert does not carry an identifier column, so I leave it as it is.

The smallest fix is to add RecipientIdentifier to the column list and pass a fixed literal of the same kind as the hard-coded type GUIDs. I will use '00000000T', which looks like an identifier. I am choosing a constant over a new parameter because the statistics tests group by sex and creation date, not by identifier. One thing to check is whether RecipientIdentifier has a unique constraint. Every call would insert the same value, and several records per test would then clash. If it is unique, I would build the value from the recipient GUID instead. I also need to check whether a format rule applies to the value. The test that shows the fix works is simply that the existing statistics tests get past seeding and produce their expected counts.